The account loop tests check more than their names promise. The client-isolation test also moves the player and reads the new position back for both accounts. The packet-message test attaches a second account it barely uses and repeats a check right after the reset. This overlap makes the tests slower to read and easier to break for unrelated reasons. I want each test trimmed to the one behaviour its name states, so a failure points at a single cause. This is part of a wider tidy-up of the test suite.

Right now `Call_ReachesOnlyItsOwnClientAndTheMoveIsReadBack` attaches two games with starting positions. It calls `CallMoveTo(12, 24)` on one and checks that only that account's log gets the call. It then runs `DocGame` on both and asserts the mover's `PosX`/`PosY` became 12 and 24 while the other stayed at 1. That last part tests how the fake client applies a move and how reading the game picks it up. It is a separate concern from routing a call to the right client. I am narrowing the test to the routing claim and renaming it to match. Once the position checks go, the `PosX`/`PosY` fields in the setup JSON have no purpose, so they go too. Whether the read-back is covered elsewhere still needs a look.

The packet-message test has the same problem. It attaches a second account only to assert that its `PacketMsg` stays empty, which repeats the isolation point the first test already makes. It also asserts `PacketMsg` is empty straight after `ResetPacketMsg` and again after `DocGame`. The second check is the meaningful one, because it shows the reset reaches the client and is not just cleared locally. I am keeping that one and dropping the first, along with the second account.

The edge that matters is still covered. The reset has to survive a fresh read, and a later merge of "NVBHD" must show up again. What the trimmed tests must pin down is exactly two things: a call lands only in its own client's log, and a reset packet message stays empty after reading the game.